In teacher mode, thumbnails are rendered after a delay. If a child slide is deleted before its delayed thumbnail arrives, the thumbnail callback for that slide's old position still runs. It should be ignored when that position no longer exists, instead of failing or being written into a thumbnail entry that has since shifted.

The thumbnail callback gets a parent index and a child index. For a child slide the only upper bound it checks is that parentIndex is below SlideThumbnailData.Count. It then reads and writes SlideThumbnailData[parentIndex].ChildrenThumbnails[index] without checking index. A delayed request is made when GoToSlide shows a slide, so the indices can go stale. If the current slide is deleted first, the callback can index past the end of ChildrenThumbnails, which probably throws. I will add a bound on index alongside the existing parent-count check. That drops the result quietly, the same way a stale parent index is already skipped. I am not trying to track and cancel pending requests, which would be a bigger change.

The test enables teacher mode and goes to the second child of the first slide. It takes the last delayed request, checks that it points at parent 0, index 1, deletes the current slide and then runs the callback. It asserts that a single child thumbnail remains and that the remaining thumbnail is not the rendered bitmap.